Amounts for a Sachbearbeiter can be read from their stored three-byte form, but nothing writes them back in that form. Saving a Sachbearbeiter therefore cannot store an amount that the existing decoding reads back correctly. We need the reverse step, so that a saved amount decodes to the same value in cents and stays compatible with the records already stored.

Today `DecodeBetrag` reads an int, takes the three cent bytes back out of one of six orders, and divides by 100, so 12345 gives 123.45. There is no inverse, and `SaveSachbearbeiter` needs one. I am writing a public static encoder beside the decoder. It picks an order index from 1 to 6 and a key from 0 to 15, puts the index and key into the first byte, and puts the three low bytes of the cent value into the other three bytes in the chosen order, masked the way the decoder expects. I keep the six orders in a static table with a comment that `order[i]` is the cent byte at position i + 1. That table has to match the decoder's exactly, and that is the part I need to check most carefully against `DecodeBetrag`.

Edge cases: zero returns 0 directly, so an empty amount stays 0. The decimal is rounded to cents with `MidpointRounding.AwayFromZero`. Negative values, and anything above 0xFFFFFF cents, throw (`ArgumentOutOfRangeException`, or `OverflowException` once the cents exceed the int range), because three bytes cannot hold them. `Random` is not thread-safe, so the shared instance is used under a lock. Because the output is random, a test cannot compare fixed encodings. It should instead run many round trips through the decoder: typical amounts, zero, the largest value that fits, and a half-cent value to check rounding. It should also assert that negative and oversized inputs throw.